The bank-program and motor code is hard to read and maintain. The motor "stopping" state is a plain integer whose meanings are scattered as bare numbers: the field comment lists 0, 1 and -1, while the pause and stop buttons pass 3 and 2. Lookup tables and locals have vague or mismatched names across files, and there are leftover no-op statements and needless initialisations. I want this code cleaned up so every stop reason and table is named for what it means and names are consistent between files, with no change in how the terminal behaves toward the motor.

The motor stopping state currently lives in a volatile int field, bMotorStopping. Its comment describes 0 as not stopping, 1 as stopping during an absolute move and -1 as stopping during a return. But btnBankPause_Click calls StopBankMovement(3) and btnBankStop_Click calls StopBankMovement(2), and neither value appears in that comment. Whoever reads the receive handling later has to guess what 2 and 3 mean. The "b" prefix also suggests a bool, which it is not. The root problem is that a small set of distinct states is encoded as magic integers.

I'll replace the field with MotorStopping, typed as a Stopping enum that starts at Stopping.None. StopBankMovement will take a Stopping parameter, so callers have to pass Stopping.ProgramPause or Stopping.ProgramStop and cannot pass an arbitrary number. I considered keeping the int and adding named constants. An enum is better because the compiler then rejects a bare nonzero literal in a comparison or assignment. C# allows volatile on an int-based enum, so the field keeps its volatile modifier.

The main risk is the other places that write or compare this field, probably in the serial receive path that handles absolute and return stops. I still need to look at each one. Every numeric value in use needs its own enum member, and each comparison has to keep its exact meaning. Otherwise a stop could be misread as a completion. Each literal 0 becomes Stopping.None.

The rest is naming and dead-code cleanup:
- In the receive handler, the completion value becomes cellNo, because the value after subtracting 100 is a cell number.
- In GetMotorProgramBankCS, CS2tbl and ws1tbl become CStbl and WStbl, matching the renamed tables in SetProgramBankCell. That method also renames its parameter to cs because it receives a CS code. The two lookups then read as inverses of each other.
- The CSV writer initialises str to a 1024-character string that is overwritten at once by the header, so it only needs a declaration.
- The StrConv call on InchDeltaTB passes a trailing 0 for the locale ID. As far as I can tell that is already the default, so I'll drop it.
- Elsewhere, the WndProc statements that compute and discard WParam go away.
- Hex indices like 0x22 become 34, and redundant casts go.

None of this should change behaviour, so a test should check that behaviour is identical:
- The pause and stop buttons each still send CM.BankStopCmd and then reset the bank execution flags.
- The stop-state checks in the receive path still tell a pause from a stop.
- GetMotorProgramBankCS still maps T1 to C5.1 through IN2 to C29.1, and returns an empty string for unknown input.
- SetProgramBankCell still shows the same labels.
- The exported CSV header still depends on BankRepeat.
- Full-width input in the inch delta box is still narrowed and rounded the same way.